When the statistics printout (StatistikDrucken) runs over more than two pages under Mono, the pages after the second do not show their own part of the report. Content is skipped, so award limits for later stages go missing or the page comes out wrong. The report should print every page with its own section, however many pages the stages, categories, weapon types and awards fill. The test for the statistics page should also cover a report long enough to expose this, since two pages are not enough.

ZeichneStatistik prints each page by setting PageUnit to points and then calling TranslateTransform with a shift of minus the page index times the page height. That only works if each page starts with an identity transform. Mono hands the print handler the same Graphics object for every page, so each shift adds to the previous one. With two pages the bug hides, because page zero shifts by nothing and page one lands correctly. From the third page on, the offset overshoots. The existing test, StatisticsPagePrintsParticipantCount, only builds two stages, fills two pages and expects 12 "Auszeichnung mit" lines, so it cannot catch this.

The fix is to call ResetTransform before the translation. I could instead translate by one page height relative to the previous page. That depends on Mono reusing the Graphics, though, and it would break wherever a fresh Graphics is handed out per page. Saving and restoring the Graphics state around the page would also work, but it spreads across the whole drawing routine. A reset followed by the absolute translation is correct either way. ResetTransform does not touch PageUnit, so setting the unit just before it stays valid.

For the test, I add four more stages in a loop (ids 2 to 5), each with its own AnlassStich, and give all five stages limits for the six categories. The Auszeichnunglimite ids stay unique as 10 * stich + k. The test should then expect three form-feed-separated pages that carry today's date, and 30 "Auszeichnung mit" occurrences, five stages times six categories. The count proves that no section is lost to a wrong offset. The participant and group count assertions stay as they are.